The custom skin controls (MyButton, MyCheckBox, MyRadioButton) paint without their built-in default images unless code has set an image or read the image property first. A freshly created checkbox left on defaults shows only its text, with no check glyph, until something happens to touch NormalImage. Each paint also loads a resource image and builds a grayscale bitmap for the disabled state, and neither is released. Controls left on their defaults should paint those defaults right away, and painting should not leave image objects piling up.

Today OnPaint in the checkbox picks its image straight from the backing fields: _normalImage or _normalSelectedImage for Normal and Leave, _moveImage or _moveSelectedImage for Move and Up, and _downImage for Down. The field comment says what that means. The fields are filled only when the property getter runs or a non-null value is set, so a state nobody touched has a null img. In that case the layout step is skipped and the text gets the whole control. The radio button follows the same pattern through _tmpImage, and the button draws its state backgrounds from _normalImage, _normalFocusImage and _moveImage. So whether a default shows depends on whether some unrelated code read the property first. A designer-serialized form usually does that, but a control built in code does not.

The fix that keeps the lazy loading is to read through the properties in OnPaint. The getters already load the default when the field is null, so NormalImage, NormalSelectedImage, MoveImage, MoveSelectedImage and DownImage, and NormalFocusImage for the button, give a real image on first paint. I considered filling the fields eagerly in the constructor. That would load every resource up front for controls that replace them anyway, and it would duplicate the default logic in the getters. I am not changing the getters. With img set for every listed state, it stays null only for a state that is not listed, and the inline comment and the field doc need rewording to say so.

OnPaint has two leaks. AssemblyHelper.GetImage for the White-side underlay runs on every paint and the result is never disposed. I am assuming each call returns a fresh Image that the caller owns, and that needs checking. If it hands back a cached instance, a using block would break the next paint. The disabled branch also calls getGrayImage(img) and drops the Bitmap it returns. I'll wrap both in using blocks, leaving the source-rectangle arguments (5, 5, 50, 15) as they are. The images that come from the properties are owned by the control, so they must not be disposed in OnPaint.

The same edits apply to the checkbox, the radio button and the button, since all three share the pattern. The radio button's field comment needs the same correction.

For a test, construct each control without touching any image property and paint it to a bitmap. Only after painting, read NormalImage, so the paint itself must have loaded the default. The placeholder skins are plain colours, so compare a pixel inside the default image with the painted pixel where the image lands. For the button that is the centre. For the checkbox and radio button it is near the left edge at mid-height. A test that read the property before painting would pass even against the old code.